Disposing one of these native-backed wrappers (the enumerators, ProNode) more than once, or having a finalizer run after an explicit Dispose, frees the same native memory twice and can crash the process. Dispose should be idempotent, so repeated or late cleanup does nothing harmful.

Each enumerator's Destruct calls Module1.delete on pos_ and then leaves pos_ still holding the freed address. ProNode does the same: it calls __delDtr and delete on temp but leaves pimpl_ pointing at the freed block. A second Dispose, or a finalizer that reaches Destruct again, hands that dead pointer back to the native free routine. The fix is to clear the field to null right after freeing. ProNode already sits behind a check before it frees, so a null pimpl_ should skip the second free. The enumerators call delete with no guard, so the second call passes null; I am assuming delete treats null as a no-op, and that still needs a check. The other wrapper classes, RTree, Octree and the CommDll pimpl holder, have the same shape and get the same nulling.

A null field is simpler than adding a separate disposed flag, and it also guards any later code that reads the field. A test should call Dispose explicitly inside a using block, so that Dispose runs twice on a ProNode and on an Octree. It should pass without a crash, and I will add that call to the existing tests.